Saved user status data never comes back. Loading a status object passes its setting, which may be XML text or the name of a data file saved earlier, to LoadFormString, but the status types do not restore their fields from it. On first launch there is no saved file at all, and that must not break loading. Each status type should restore its own values and give back its data as a packet. A month with no bill data should report nothing (null).

Right now the base status class declares both WriteToXmlPacket and LoadFormString abstract, and its load path calls LoadFormString(_settingFile) and drops the result. UserBillMonthList calls LoadFormString directly and checks the result for null. The setting string can be raw XML or a file name written by SaveToFile. So every subclass would have to work out for itself which one it got, whether the file exists under the documents folder, and how to parse it. Rather than repeat that in each subclass, I'll put one protected static ReadPacket helper in the base. It returns null for a null or empty string. It parses the string directly when its first non-whitespace character is "<". It returns null when no file of that name exists under IPhoneUtility.DocumentPath, and otherwise loads the dictionary file. Each subclass then only maps its own keys. A small ToXmlPacket helper builds a root packet and fills it through WriteToXmlPacket, so every LoadFormString can return the object's current state the same way.

I'm making WriteToXmlPacket virtual, with a base body that writes MSISDN. Then the list-style types that keep nothing in the packet need no override of their own. Subclasses that do override it probably should still call base, or MSISDN drops out; that needs a look. The monthly bill type returns null when ReadPacket finds nothing. Tests should cover a round trip through saved text, an empty string, a missing file name, XML with leading whitespace, and the null result for an empty month.